This course-attendance model is missing public accessors for most of its columns, plus the shared stored-procedure prefix its query strings need. DTO readers, searches and the class's own SQL builders use these members, so the model cannot be populated or queried as the neighbouring models are. Every column should be readable and writable on the model, with the same storage the rest of the class uses.

The class already builds SQL text, ending with a call that passes "@FilterEntryID", and it probably keeps private fields such as _EntryID, _CourseProceedingsFK, _IsLecturer, _SysRef and _SysRowVersion. What it lacks is public properties for those columns and a static SysDataSP. I could declare plain auto-properties, but that would give each property its own hidden storage. Any code in the class that reads or writes the underscore fields directly would then drift apart from what callers set. Sibling models are moving from auto-properties to field-backed wrappers for the same reason. So where a backing field exists, the property returns and assigns that field.

CourseFK, CustomerFK, EntryDate, Rating, StatusFK and StatusTypeStatusFK stay auto-properties, because I don't expect matching fields for them. That needs a check. Each property's type also has to match its field exactly: int versus int?, long for SysRowVersion, DateTime? for the audit dates. SysDataSP is static, so it must be set before any SQL-building method runs. A test should set values through the properties and confirm the field-based logic sees them. It should also check that the configured prefix appears in the generated SQL.